The firmware upgrade flow needs to find the upgraded instruments again before it restores their bonding lists. It does this with its own scan mode, and the facade does not recognise that mode when translating scan modes for the hardware layer. The mode currently becomes null, so this detection step cannot run. The restore scan should behave like a normal full discovery so the upgrade can complete.

Today the extension that converts InstrumentScanMode to the HAL's HIConnectionManager.InstrumentScanMode handles a fixed set of values. DiscoverInstruments, FullScan and RescanChangesOnly all go to the HAL's DiscoverInstruments. AU, BLE and HID map to their HAL counterparts. Anything else, including combined flag values, falls through to null. UpgradeRestore is in that last group. The upgrade's detection of the upgraded instruments therefore gets no HAL scan mode, and that probably leaves the caller with nothing to start. Nothing shows a dedicated restore or changes-only scan in the HAL's wired detection. The upgrade also matches the instruments it finds by serial, as it already does for the rescan after the bonding-list backup. So the natural fix is to add UpgradeRestore to the existing DiscoverInstruments arm rather than invent a new HAL mode. I'll also extend the comment listing the mapped cases.

This goes together with other upgrade work: RebootDetected becomes the HAL's IncomingDisconnect, and the Started and Failed update states get mapped. The caller that issues UpgradeRestore still needs a look. A test should check that UpgradeRestore maps to DiscoverInstruments, that the existing mappings stay the same, and that combined flags still return null.